The CLI hardcodes magic strings for service names, image names, HTTP client names and file and folder names across many files. In particular, the Kubernetes options service lookup in the docker registry client factory uses a literal "KubeOptions". These should come from one central place so that renames stay consistent and typos can't drift.

Right now CreateInstanceClient looks up the Kubernetes options service with _msRegistry.GetService("KubeOptions", true). If the service exists and has a JsonConfig, it goes on to build the client. The same literal-string pattern shows up elsewhere too: "Consul", "pl-microservice-registry-api-service", "DisableSslVertification", "/tmp/seltalia", "package.json" and "containers". Each one is a separate chance to get the spelling wrong, and renaming any of them means hunting through every file that uses it.

I'm moving these strings into a shared constants class in the Ixtalor.Ctl.Configuration namespace, grouped by area. Here that means using AppConstants.K8sOptions.K8sOptionsServiceName and adding the using directive. I'd rather do this than keep per-class private constants, because names like the Kubernetes options service are used across services and commands. The value must stay exactly "KubeOptions", or the lookup will silently return null and the client won't be built. The HTTP client name must also keep its existing misspelling, so it still matches whatever name the client is registered under. A test should confirm that each constant still equals the literal it replaces.